Trados analysis lines put new words under the fuzzy type "No match/AT" when they should fall under plain "No match". The default fuzzy type kit also has a gap. Setup creates a "No match" type but gives it no kit entry, so only "No match/AT" carries a factor. A user who looks at analysis lines or invoices sees the wrong category for untranslated words. New words should appear as "No match", and the default kit should give "No match" a full-rate factor. Invoice lines for new words then take the customer's rate under the expected name.

In the default-data setup, the code looks up or creates a "No match" fuzzy type. It then reassigns the same fuzzyType variable to "No match/AT" before any FuzzyTypeKitDetail is created. The existing comment says this outright: the first type gets no kit entry, and only "No match/AT" gets factor 100. So the default kit has one entry fewer than it has types. Anything that files new words under "No match" has no factor to apply. That is probably why new words are currently routed to "No match/AT" in the analysis calculations.

I want to keep both types. I will add a kit detail with factor 100 for "No match" right after it is looked up or created, before the variable moves on. The later detail for "No match/AT" then reuses the fuzzyKit variable instead of declaring it again. Routing new words to "No match/AT" and leaving the kit alone would just keep the wrong name, so I won't do that. Removing "No match/AT" is also out, because other data may still point at it. The default kit then grows from 10 entries to 11. The code in HelpersAnalysisCalculations that maps Trados new-word counts to a fuzzy type still needs a look, so that it names "No match".

In the same helper file, ClearUserData creates a Session it never disposes. It also clears the user's defaults without calling Save before CommitTransaction. I'll wrap the session in a using and save the user so the cleared values actually persist. Databases that already hold the default kit probably won't gain the new entry unless setup runs again. That needs checking.

Every test that looks up "No match/AT" by name has to switch to "No match". That covers the per-type word counts and the unchanged 100 after a second report file is written. It also covers the character counts of 500 and 600, the flat-rate conversion to 2 pages of 250, and the invoice line at rate 0.10 with amount 10. The kit test should expect 11 factors. The other quantities and factors stay as they are, which shows only the name changed.